BatchCommand, which uploads statistics records in batches inside a transaction, cannot be placed in a using block or treated like other disposable helpers. Callers want to dispose it when finished, and disposing it should drop any upload listeners still attached, so nothing is kept alive afterwards.

BatchCommand is sealed. It holds CreateParameters, the UploadingRecord event, a statement, a batch size, a transaction and a connection. It does not implement IDisposable, so callers cannot wrap it in using the way they wrap OdbcCommand or connections. According to the class comments, each Submit sends full batches first on one reused command and then at most one smaller command. I am relying on Submit disposing every command it creates, so no command survives between submits. That means Dispose has no ODBC resources of its own to release.

I will make the class implement IDisposable. Dispose will only set UploadingRecord to null, so listeners such as progress reporters are let go. I will not dispose the transaction or the connection: the caller passes them in and still owns them, and a test commits the transaction afterwards. Calling Dispose twice is harmless. Callers that create BatchCommand probably need a look so they can wrap it in using. A test should check that records still upload and that UploadingRecord fires per batch.